In the model download routine of ModelSupervise, the local downloader object carries the stutter name QiniuQiniu. The name reads like a typo and makes the download code harder to scan. Rename it to something clear without changing download behaviour: progress tip, button state, DownloadState values and the local save path should all stay as they are.

The routine shows mcu.LoadTip, sets mcu.DownloadState to 0 and creates a QiniuInterface held in a local named QiniuQiniu. It then attaches a DownloadFinished handler, which builds the local model path from MMUtils._MPath.LocalModelPath, _MType, mcu.ClassID and mcu.ID. It also attaches a DownloadFailure handler, which logs e.Error, shows the download button again, hides the tip and sets DownloadState to -1. Finally it calls DownloadFile with a Uri made from mcu.DownloadPath. The doubled name is only cosmetic. I'll call the variable Qiniu, which is shorter than the type name and matches what it is.

The variable is local, so all its uses are the declaration, the two event subscriptions and the DownloadFile call, and the rename stays inside this method. Naming a local the same as a type fragment is legal in C# because the type here is QiniuInterface, not Qiniu. I still need to check there is no Qiniu namespace or type that this name could shadow or make ambiguous. Behaviour is unchanged, so the only real check is that the project compiles and a download still toggles the button and tip state as before.